The yago form's Enter-key handlers are named textBoxAlp02_KeyDown and textBoxAlp02_KeyPress. The name suggests some other control and misleads anyone reading the form. The handlers should carry names that match the yago text boxes they serve. The constructor's setup of the text box array also has a needless temporary variable. Behaviour must stay the same.

The constructor fills a local array ary1 with null plus textBoxY1 to textBoxY5. It then assigns that array to aryTYago and loops from 1 to 5, copying ConfOpt.yago[i] into each box. The temporary does nothing, so I assign the array initializer straight to aryTYago. Slot 0 must stay null because the comment ties indexes 1 to 5 to ConfOpt.yago and the columns yago1 to yago5. The loop start of 1 must not change either. The two key handlers react to Keys.Return and '\r', and all five yago boxes share them. The Alp02 in their names is unclear and has no link to these boxes, so I rename both to textBoxYago_KeyDown and textBoxYago_KeyPress.

Renaming an event handler means the designer file has to change in step. Each of the five boxes subscribes KeyDown and KeyPress by method name, so all ten wiring lines must use the new names, or the build fails. I keep the handler bodies as they are. A manual check should confirm that Enter in each yago box still behaves as before and that the boxes still show ConfOpt.yago[1] to [5] when the form opens.